Importing incoming e-invoices gives wrong results in several cases. A two-rate invoice shows only the first rate's VAT in the selection list, so the VAT and the discount derived from it are wrong. The older (v3) import subtracts a line discount twice, so line subtotals and VAT disagree with the document and with what v4 stores. Every type code except SATIS, including TEVKIFAT, is filed as a sales return. Cancelling the file dialog before anything was imported raises an error. Imported amounts and types must match the invoice, and cancelling should import nothing and stay quiet.

Four problems show up together, so I want one realistic fixture that exposes the amount bugs. I'll build it from the existing two-line invoice helper by editing the document after writing it. Line 1 is 600 at 20% with a 10% line discount (60), so its net is 540. Line 2 is 400 at 10%. The document's TaxTotal/TaxAmount is 148 and its PayableAmount is 1088, but the first TaxSubtotal still reads 100. That mismatch is deliberate: any code that reads only the first subtotal will visibly get 100 instead of 148.

GetToplamKdv currently selects TaxTotal/TaxSubtotal/TaxAmount, which is the first rate only. Its own comment admits that multi-rate invoices report just that one amount. The list's KdvTutar comes from it, and the discount shown in the list is probably derived from the totals using that VAT, so both go wrong. The smallest correct fix is to read TaxTotal/TaxAmount, the document's own grand VAT. I could sum every TaxSubtotal instead, but the header total is authoritative and already present, so summing only adds ways to disagree with it.

In the v3 line loop, Tutar is taken from the line's LineExtensionAmount, which UBL states net of the line allowance. The VAT accumulation then computes (Tutar − fSatirIndT) × rate, so the discount comes off a second time. Tutar apparently also feeds the stored line subtotal, which makes that net where v4 stores gross. I'll add fSatirIndT back when reading Tutar and leave the VAT formula alone. Then Tutar is the gross 600 and VAT is (600−60)×0.2 + 400×0.1 = 148, matching the document. I'm choosing this over dropping the subtraction in the VAT line because the stored subtotal must be gross too, to match v4.

GetTurAdi maps only the exact code SATIS to ALIŞ, and anything else, even an empty code, to SATIŞ İADE. For received invoices the only return type is IADE. TEVKIFAT, ISTISNA and the rest are purchases. So I'll invert the test: IADE gives SATIŞ İADE, and everything else gives ALIŞ. The comment has to be rewritten to match.

For cancelling, the caller of OpenXML calls Utils.processWindow.Hide() and ShowDialog() before it checks processWindow for null. If nothing was imported in the run, the window is probably never created, and cancelling throws. I'll move both calls inside the existing null check, together with the txtInfo clear.

The tests need to cover all four fixes. In v3, a zip holds two copies of the fixture, typed TEVKIFAT and IADE. The tests check that the first invoice stores TOPLAM 1000, SIND 60, KDV 148 (rounded) and GTOPLAM 1088. Per line they check ARATOPLAM, BFIYAT, discount percent, discount amount and rate. They also check that the type names come out ALIŞ and SATIŞ İADE in EFATNO order. A v4 run of the same fixture should put 148 VAT and 60 discount in the selection list and store the same figures, which shows the two import paths agree. Finally, with processWindow set to null, answering the file dialog with Cancel must not throw and must leave FATURA empty.